The DMTService contract's TeledeclarerMT and LireMT operations declare `Teleservices.type_identifiant` as a known type. That reference no longer points where it should, so the project fails to build or serialization does not recognize the identifier type. Both operations should declare the identifier type that matches the rest of the Teleservices types they exchange.

The DMTService interface is a WCF contract that uses XmlSerializerFormat. On both TeledeclarerMT and LireMT it lists two ServiceKnownTypeAttribute entries: `Teleservices.type_identifiant` and `Teleservices.type_NIR`. The identifier type is probably now generated inside a nested `ServiceIMT` scope under Teleservices rather than at the namespace root. If so, the bare `Teleservices.type_identifiant` either fails to resolve or picks up a different class with the same name. With the XML serializer, the wrong known type means polymorphic identifier elements are not recognized when a request or response is serialized or deserialized.

I will qualify the reference as `Teleservices.ServiceIMT.type_identifiant` on both operations. I could add an Imports for ServiceIMT instead, but that risks ambiguity if another `type_identifiant` remains in Teleservices, so the explicit path is clearer. `type_NIR` stays unqualified because nothing suggests it moved. Its location still needs a look, and so does any other contract or proxy that mentions `type_identifiant`. A test should send a TeledeclarerMT request and a LireMT request whose identifier is a derived type, and check that both round-trip through the serializer.